The core sends some data types under names our IpfDataType enum does not know: IPF_DATA_INT, UNSIGNED_32, ipf_uint32, UnsignedLong and IpfBaseTypeStringAnsi. Lookups by those names fail today. They should resolve to the same type as UINT32, so a uint tagged this way round-trips without errors.

Today IpfDataType lists types such as UINT32 and XML = 38, each carrying a CsType attribute that gives the C# type behind it. The core names some types differently from this enum, so anything it sends under one of those names probably has no matching member. I plan to add alias members that take UINT32's numeric value and carry the same CsType(typeof(uint), false) attribute. That keeps any check that compares CsType consistent. One alias, IpfBaseTypeStringAnsi, reads like a string type, but I map it to UINT32 with the rest. That choice needs a look against what the core really sends.

Because the aliases share a value, Enum.ToString and reflection may report either name, so any code that reads the attribute by name needs checking. The event-type enum gets matching aliases too. Tests should pin two things: a uint set to IPF_DATA_INT returns 30u from ToBaseType, and retagging it to STRING throws ArgumentException.